The adapter cannot open TLS connections to the MQTT broker when the certificate's revocation status cannot be checked, for example on networks with no access to revocation endpoints. Connections should succeed for certificates that are otherwise valid, in every place the adapter connects.

When TLS is enabled, both places that configure the MqttClientOptions builder call UseTls(true) and install a certificate validation handler that accepts the connection only when SslPolicyErrors is None. If revocation cannot be determined, the chain is probably reported with errors. The handler then turns that into a rejection even though the certificate, host name and root are fine. One option is to loosen the handler so it tolerates chain errors. That would also let through untrusted or broken chains, so I would rather keep the handler strict. Instead I will tell the TLS options to ignore certificate revocation errors, so only that one category is dropped before the handler runs.

Both builder sites need the same setting, or one client connects while the other fails. I still need to confirm that the library's flag actually clears the policy errors the handler checks, and does not just skip the library's own check. A test should show that a broker certificate with unreachable revocation info connects, while a host-name mismatch or an untrusted root is still refused.